Deleting a project can go wrong. If the project name is empty or points outside the listed project folder, the delete reaches a folder that is not that project's own. If the project's folder is already gone, the delete fails and the stray .telsavo file stays behind. Deleting should only ever remove that project's own folder and file, and it should still remove the .telsavo file when the folder is missing.

Right now the delete path builds strPath1 from c1TextBoxProjectFolder.Text plus the project name. It then calls Directory.Delete(strPath1, true) with no checks, and after that File.Delete on the .telsavo path. An empty name makes strPath1 the project folder itself. A name with ".." makes it a folder outside. In both cases the recursive delete hits something that is not a project. If the folder doesn't exist, Directory.Delete throws, so File.Delete never runs and the .telsavo file is left orphaned.

I'll guard with ConfigInfo.IsInsideFolder(strPath1, folder). The new-project dialog uses the same check to reject such names, so both paths agree on what counts as inside. If the check fails, I return without deleting anything. I also wrap the directory delete in Directory.Exists so a missing folder still lets the file delete run. I should check that IsInsideFolder rejects the folder itself and not only paths outside it. Tests should cover three cases: an empty or "..\\x" name leaves the folders untouched, a missing project folder still removes the .telsavo file, and a normal project is removed completely.